Several problems in this device class show up in normal use. A device built from an existing control ignores that control and has no usable control reference, so searching the bus or logging fails. When incoming events arrive faster than they are processed, the event queue can silently read as empty and lose everything pending. A bus search stops its timer while replies are still expected, leaving the search stuck so it cannot be started again. Breaking an upload can leave the next upload aimed at a loader that doesn't exist. All four should behave sensibly.

The constructor that takes a control and an address ignores the control it is given. It creates a fresh `ucDevice_LORVOVEL_01` for `ucDevice` and never sets `ucDeviceTCP`, so that field stays null. Only the name-and-id constructor fills it. Every path that calls `ucDeviceTCP.UpdateStatusLog`, including the search tick, will throw on an instance built the other way. I want this constructor to keep the passed control. If the caller passes null, it should fall back to a new control rather than failing. Then `ucDeviceTCP` should point at that same object, which means casting `ucDevice` back to the concrete type, since that field is probably declared as a base type. Assigning `ucDev` straight across, with no fallback, would just move the null problem somewhere else. The old doc comments saying the field stays null have to go.

`AddRxedEvent` writes at the head and advances it without ever checking capacity. Head equal to tail means empty. So once the producer wraps head onto tail, all pending events vanish from the consumer's view. One alternative is to overwrite the oldest event by bumping the tail. I don't want that, because the tail belongs to the consumer side, `RxMsgExecuteThread` and `ExecuteRxedMessages`, and moving it from the producer invites a race. Dropping the new event when `(head + 1) % DEV_RX_BUF_SIZE == tail` touches only the head. It keeps one slot empty, so usable capacity is one less than `DEV_RX_BUF_SIZE`. Losing the newest event is still a loss, but it is bounded and visible, unlike the whole queue reading empty. The note about storing the caller's array reference instead of a copy stays true.

In the search tick's else branch, the code always disables `tmrSearch` and always prints "Search Results" and "Searching Finished." It clears `bSearchEnabled` only when `SerialCom_LORVOVEL_01.NoMoreMessagesExpected()` is true. If replies are still outstanding, the timer dies but the flag stays set, and `SearchBus` refuses to restart. The fix is to move the timer stop and the three log lines inside that condition. While replies are pending, the timer keeps ticking and late firmware replies still join `DevicesConnectedList`. The finish message then appears once, with the final count. I should check that `NoMoreMessagesExpected` does eventually become true after a search, for instance once the expected replies time out. Otherwise the timer would tick indefinitely.

The break-upload path always sets `bBroadCastEnabled` to false, so later bootloader replies go to the single-device loader. If `Bootloader` is null, that routes the next upload to a missing loader. I'll clear the flag only when `Bootloader` exists. I still need to confirm that leaving the flag set in that case is what the upload and reply paths handle correctly.

The same four patterns appear in the sibling device classes, such as LBC, TCP4000_H090 and TCP3500_H048G. Those should get matching fixes so the families behave alike. Other callers of the control-taking constructor should be checked too. Anything that relied on getting a fresh control, rather than the one passed in, will now share it.

A test should cover the following:
- Constructing with a control yields `ucDeviceTCP` referencing that exact instance.
- Constructing with null yields a non-null control.
- Filling the ring leaves earlier events intact and reports them as pending, while the overflowing event is not stored.
- Ticking the search while replies are still expected keeps both the timer and `bSearchEnabled` enabled, and ticking after they finish stops both.
- Breaking an upload with no `Bootloader` leaves `bBroadCastEnabled` untouched.